When a frame uses fixed end or middle stud distances, the studs land in the wrong places. Each distance is multiplied by its position in the list instead of being added to the previous ones. So an end-distance list of 1000 and 1500 puts studs at 1000 and 3000, not at 1000 and 2500. The distances should be treated as successive spacings, so that each stud sits at the running sum of the entries up to it.

In the placement loop, each end or middle stud is set at `EndStanchionDistances[i] * (i + 1)`, and likewise for `MiddleStanchionDistances`. That only gives the right result when every entry is the same. With 1000, 1500, 2000 the middle studs land at 1000, 3000 and 6000 instead of 1000, 2500 and 4500. The comments even describe this as the intended behaviour. But users enter gaps between studs, not one gap to be scaled by position. The fix is a running total that each iteration adds to before translating `placeSegment` along `direction`. I want the total declared once and reset to zero before the middle loop. The middle distances should still count from the start of the wall, not carry on from the last end stud, because the comment says middle studs do not follow the end studs. The comments need rewriting so they describe accumulation.

In the tests, the middle case with 1000, 1500, 2000 should give 1000, 2500, 4500 among the wall's stud positions. I'll add an end-only case on a 6000 wall with entries 1000 and 1500, expecting studs at 1000 and 2500. The edge studs near both sides, at 19, 57, 5943 and 5981, should stay as they are.